On the event's registration screen, the settings panel cannot be scrolled all the way down at its opening size on Mono. The bottom buttons, down to the strip pre-assignment button, lie out of reach. Every setting must be reachable by scrolling, or the organiser cannot use those controls.

AddSetting puts each setting control into a new AutoSize row of settingsPanel and sets Dock = DockStyle.Fill on it. On Mono, docked children seem to be left out when the panel works out its scroll range. So when the panel is shorter than its content, DisplayRectangle stops short and the last controls, such as butPreAssignStrips, cannot be scrolled into view. I'll anchor the controls Left | Right instead. Inside a table cell this still stretches them to the column width, so the layout should look the same. It also counts them in the scroll extent. Only the horizontal anchors are needed, because the rows auto-size to fit the controls. A short comment should explain why these are not docked, so nobody puts Dock back.

The test opens a registered tournament's event at its normal opening size. It checks two things. First, the panel's client height is smaller than butPreAssignStrips.Bottom, which confirms that scrolling is actually needed. Second, DisplayRectangle.Bottom reaches at least that button's bottom edge, which shows the button can be scrolled to.